Several game scripts use local variable names that are cryptic or misleading, such as a blast effect named `bloder`, spawned chests called `car`, and a missile-proximity flag called `val`. This makes the code hard to read and maintain. The names should say what the values are, and behaviour must stay the same.

In the Missile impact branch, the instantiated `blast1` prefab is held in a local named `bloder`. That name tells a reader nothing. The code moves the object to the missile's position, plays the ParticleSystem on child 0 and on child 1, and destroys it after 3 seconds. Renaming the local to `blast` matches the prefab field and describes what the object is. Scope matters: only this local changes. The prefab field `blast1` stays as it is. So do the sound lookup by "DogSound3", the child indices and the 3f delay.

This rename belongs with a wider clean-up of the same kind. Other scripts get the same treatment: `bs`/`b` in NextLevel, `Missiles` in Tanker, and `TARGET`, `lvl`, the reused `car`, `state`/`al`/`val` in AutoMove. There are also `so` in DoNotDestroy and `vv`/`cvv` in Trace. All of these are locals or private fields, so nothing outside the class can reference them, and serialized data is not affected. The compiler catches any missed reference. The real check is that the blast effect still spawns, plays and is cleaned up as before.